The `VisibleButtons` flags enum sits loose in the `calravia.common.Grids.Misc` namespace. It is used only to configure `BTItemManager`, but it occupies a very generic name at namespace level, where it can clash with or be confused for other "visible buttons" types. It should belong to the item manager itself, so callers refer to it through that class.

Right now `VisibleButtons` is a top-level `[Flags]` enum declared just above `BTItemManager`. Its values describe that class's buttons: Add, Add2, Remove, RemoveAll, the page commands, MoveUp and MoveDown, plus the AddRemove and DefaultButtons combinations. Nothing in the enum makes sense outside the item manager, yet its short, generic name is exposed to everything that imports the namespace. Nesting it inside `BTItemManager` ties it to its owner and frees that name. I'm keeping the member names and numeric values exactly as they are. That includes `All = 127`, which does not cover MoveUp (256) or MoveDown (512). I'm only relocating the type, not changing its meaning. I could rename the enum instead, but nesting expresses the ownership directly and keeps the member names stable.

The catch is that every external reference to `VisibleButtons` now has to become `BTItemManager.VisibleButtons`. That probably includes property declarations, designer-generated initializers and any code that combines the flags, so I need to search the solution and update each use. Inside `BTItemManager` the unqualified name still resolves. A build is the main check. Beyond that, a test could confirm that a manager configured with DefaultButtons still shows the same set of buttons.